The heading content class in the flow document code has internal members whose names say nothing about what they hold: the heading numbers array, the number prefix string such as "2.4.5.", the named destination, the parent heading, the page the heading lands on, and the formatted text itself. Anyone reading the numbering or table-of-contents code has to open each member to learn its meaning, and the comments refer to these same confusing names. Please give them names that describe their roles. Behaviour and output must not change.

Today PdfFlowHeadingContent starts with level 1, AutoNumber off and an empty headingNumbers array. The comment notes that the array is indexed by level and must hold at least Level entries before any AutoNumber output is built. One string property turns those numbers into a prefix, so level 3 with numbers {2, 4, 5} gives "2.4.5.", and it is empty when AutoNumber is off. The copy constructor builds new formatted content from the source's SplitLine and shares the numbers array, the related heading and the page by reference. None of this is hard to follow. The member names are the problem: ConnectRegistry, HideImage, InsertComponent, EnableDevice and NavigateNetwork have nothing to do with numbering, destinations, parents or pages, and SplitLine hides the fact that it is the heading's formatted content.

All of these members are internal, so I can rename them in place. A forwarding alias or an obsolete shim is not needed. Each new name should state its role: the numbering array, the number prefix, the internal destination name, the parent entry, the heading's page and the formatted content. The two comments that mention the old names must be updated too, or they will point at nothing. Every caller has to move to the new names in the same pass. That includes the flow document code that copies the first text block to insert the number prefix and builds the contents entries from the heading text. SplitLine is probably declared on a base class, so renaming it may reach other derived types, and I need to check that. The header and footer lookups in a neighbouring file get descriptive names in the same cleanup.

Nothing should behave differently. Tests should pin down that the prefix for level 3 with {2, 4, 5} is still "2.4.5.", that it is empty with AutoNumber off, that contents entries keep the heading text, and that a copied heading still shares its numbers array.